The keyword-adding handler in the dashboard uses a manual index loop over a copied array and a throwaway local for each new keyword. That makes a simple operation harder to read. It should be tidied with no change in which keywords get added.

Today the handler copies `keywordsTB.Lines` into a local array. It walks it by index, pulls each line into `text`, builds a `Keyword` into a temporary `item`, and adds that to `this.main.project.Keywords`. The index and both locals add nothing, so I'll iterate `Lines` directly with foreach and pass `new Keyword(text)` straight to `Add`. `Lines` is read once either way, so nothing changes in behaviour. I'm leaving the filtering exactly as it is. Empty lines are skipped by `string.IsNullOrEmpty`, lines of only spaces are still kept untrimmed, and duplicates are not checked. The comment documents all of that, and this is a readability pass, not a behaviour change.

The CSV export gets the same treatment in its loop: the `tempRez` temporary goes, and the last result is passed straight to `WriteCSVRow`. Any test should confirm that input with blank and duplicate lines yields the same keyword list as before.